The licence-violation enum gives some conditions two spellings with different values: INVALID_CFG_FILE, TOO_MANY_OPERATORS and TOO_MANY_WORKSTATIONS each sit apart from their CamelCase twins. Code that sets one spelling and checks the other misses the violation. Each condition should have one value, and both spellings should still compile.

Today INVALID_CFG_FILE is 2048, TOO_MANY_OPERATORS is 524288 and TOO_MANY_WORKSTATIONS is 1048576. Each is its own bit with its own [EnumMember], separate from InvalidCfgFile, TooManyOperators and TooManyWorkstations. Because the enum is used as bit flags, one part of the code can raise one bit while another part tests the twin bit and never sees it. I could rename every caller to one spelling, but the old names are probably used widely, and the other enums in this cleanup keep them. So I make each old spelling an alias of its CamelCase member and drop its [EnumMember]. Then both names compile and hold the same value, and probably only the canonical name gets serialized.

I leave TOO_MANY_LOCATIONS alone, since I have no confirmed twin for it. The old numeric bits no longer have a name. Any stored or exchanged data that still carries 2048, 524288 or 1048576 needs a look, and so does any switch that lists both spellings, which will now fail to compile as a duplicate case. Tests should check that each alias equals its canonical member, that HasFlag matches across the two spellings, and that a serialization round trip emits the canonical name.